The message-box enums in LorsaRa.Common.MVVM are being renamed from the Astra prefix to Bradaza. The export error dialogs in the summary results code still use the old AstraMessageBoxButton and AstraMessageBoxImage names. They must use the new names so the project keeps building and the errors keep showing.

There are two places in the summary results code where an export can fail. One is the catch block, which logs the exception through ApplicationLog and then calls NavigationService.Current.ShowMessageBox with Properties.Resources.ExportFailed. The other is the branch where the export returns a false result. Both pass AstraMessageBoxButton.Ok and AstraMessageBoxImage.Error. Other files in the same rename already use the Bradaza names, for example in CADProvider, CatalogViewModel and the plugin-add question. Once the Astra names are gone, these calls stop compiling, so I switch them to BradazaMessageBoxButton.Ok and BradazaMessageBoxImage.Error.

The member spelled Ok here differs in case from OK in the other files. I keep Ok as it is, but I still need to check that the renamed enum actually has a member with that spelling. A build shows whether any Astra references are left. A manual run of a failing export should show the same error dialog as before.